The image control can only be given its picture through GifSource, so code that already holds a System.Drawing.Image in memory has no direct way to show it. I want to bind or assign an image object and have it displayed, animated if it is a GIF, without the control taking over or spoiling the caller's image.

ImageExtendControl builds its display through CreateGifAnimation, which is fed from the GifSource property callback; there is no entry point that accepts an image object. I'll add an Image dependency property of type System.Drawing.Image with a changed callback that hands the picture to CreateGifAnimation, the same path GifSource uses, so both sources behave alike. Making it a dependency property rather than a plain setter or public method lets callers bind it in XAML.

Animating a GIF probably advances the bitmap's active frame and may hold or dispose it, so I pass a Clone rather than the assigned instance; the caller's image then stays usable elsewhere. The clone is cast to Bitmap, so a non-bitmap image such as a metafile would probably fail that cast; that needs a look. Assigning null does nothing in the callback. A test should check that after assignment the original image is still readable and not disposed, that an animated GIF animates, and that setting null does not throw.